PlaySFX on the audio manager starts a one-shot sound effect, but nothing can tell afterwards whether that effect is still going. Appliance tools, such as one that plays a fail sound when a dessert burns, need this so they avoid stacking the same sound. The manager should report, for a given clip played through PlaySFX, whether it is still playing. It should also let callers mark that clip as stopped.

Right now PlaySFX calls PlayOneShot on the SFX channel's source and forgets the clip. A one-shot keeps no handle, so checking the source's isPlaying would give the wrong answer whenever other one-shots or looping effects share that source. So I want to record, for each clip, the moment it should end: Time.time plus clip.length, saved in a dictionary when it plays. IsSFXPlaying then returns true when the clip is non-null, has an entry, and Time.time is still at or before the end time (the bound is inclusive). StopSFX removes the entry. It does not actually cut off the audio, since PlayOneShot gives nothing to stop. That limit is worth keeping in mind, and the doc comment should avoid promising more than it does.

Edge cases: a null clip returns false and is ignored by StopSFX. Playing a clip again overwrites its end time, so overlapping plays of the same clip count as one, lasting until the newest one ends. Entries never get pruned, but they are keyed by clip, so the map stays small. Tests should cover false before any play, true just after PlaySFX, false once the clip's length has passed, and false after StopSFX.